The local player logic breaks in a few places during a round. Team counts include fake players who are already real players in the room. A kill streak does not reliably end after five seconds without a kill. Falling out of the level can report more than one death for the same fall. Being killed by your last victim through something that is not a weapon, such as the acid rain on a button, throws instead of simply not unlocking the grenade achievement. Each case should behave correctly so that streaks, death counts and team balance stay right.

There are four separate faults in this player class. First, team setup adds fake players with `players.Any(p => p.NickName != o.Nickname)`. That is true whenever any real player has a different name, so nearly every fake player is counted, including ones already in the room. What I mean is "no real player has this nickname", so the check becomes a negated Any on equality. Second, the kill streak reset compares `Time.timeSinceLevelLoad` against `lastKillTime`, but `lastKillTime` is set from `Time.time`. After a level load the two clocks differ, so the five-second window is wrong. I compare against `Time.time`, the clock that writes the value, rather than switching the writer.

Third, when `Position.y < -100` the update sends `SendDie` but leaves the player alive. Until the room answers, later frames probably hit the same branch and send again, which gives several deaths for one fall. Marking `Alive = false` before sending should make it fire only once, assuming the surrounding update is gated on being alive; I still need to confirm that guard. Fourth, the achievement check in the death handler calls `Weapons.Find(...)` for the killer's `StuffWeaponId` and then reads `DamageType`. For an id that matches no weapon, such as a belt or an accident, Find returns null and this throws partway through death handling. A null-conditional read makes an unknown id simply "not a grenade", which is the intended meaning, without adding a separate lookup.

Tests should cover each fix. A streak of 1 should drop to 0 after just over five idle seconds of frames. Being killed by the last victim with a non-weapon damage type should leave the player dead with a streak of 0 and no exception. An online fall below the level should settle at exactly one death even after further frames.